When an update callback in the red-point/up manager's periodic refresh throws, the profiler sample is left open and the entry keeps its pending flag and old timestamp. It then retries and throws again on later checks. A failing callback should be marked handled and must not corrupt profiling.

Right now the refresh loop checks each entry with needUpdate set whose UpdateTime is more than 1.0 second old. It opens a ProfilerUtil sample, calls up.func(), closes the sample, stamps UpdateTime and clears needUpdate. If func throws, none of that bookkeeping happens. The begin/end sampling stays unbalanced, and the entry still looks pending with a stale timestamp. So once more than a second has passed it probably gets picked again and throws again, which can keep breaking the loop for the entries after it.

I'll wrap the call in try/finally so EndSample, the UpdateTime stamp and clearing needUpdate always run. I'm not adding a catch: the exception should still surface to whoever logs it, I just don't want the state left broken. needRefreshTopRithtMenu stays after the block, so it is set only on success. A test should make func throw and then check that the profiler sample is closed, needUpdate is false and UpdateTime has been updated.